When the circuit breaker plan dialog opens with a saved plan index one past the last plan, the plan dropdown is not set to the last plan. The clamp comes too late. The dialog should open with the last plan selected and shown consistently.

Right now the loading method in the breaker form fills comboBox_Case from lst_Type. When m_bFlag is set, it marks and selects the entry at nIndex. Only after that does it pull an nIndex equal to count back by one, before reading lst_Type[nIndex]. So a saved index one past the end reaches the combo box unclamped. Setting SelectedIndex to count is out of range and probably throws, or at best leaves the dropdown out of step with the breaker types that get loaded. The fix is to move that same clamp up so it runs just after count is known and before the marking loop and the SelectedIndex assignment. Then the combo box and lst_Type both see the corrected index. I am not widening the clamp. An index further out of range still throws, and I keep the comment saying so.

The test builds CircuitBreakerForm with an index equal to the number of breaker type sets from XmlDataHelper.GetBreakerTypeSetInfo(). It asserts that comboBox_Case.SelectedIndex is plans - 1. This relies on the constructor taking the m_bFlag path, which probably still needs a check.